In CoinSetter's offline coin calculation, the variable holding the time after a park's video boost ends is called contVideo. The example comment calls this span "after", so the name is unclear. It should match the comment, and the coin totals should stay exactly the same.

For each park, the loop splits the time since lastTime into three spans. beforeVideo is the time before startTime. inVideo is the overlap with the video window, and it earns coins multiplied by Constants.DoublerForParkVideo. The third span is computed as Max(0, now - Max(lastTime, endTime)). The comment's example uses the words before, in and after, but the code names the third value contVideo. Anyone checking the math against the comment has to guess that "cont" means "after". I will rename it to match the comment. The expression and the coin sum that uses it stay exactly as they are. I could also fold the before and after terms into one multiplication by GetCoinsPerSeconds, but I am keeping this a pure rename so the behaviour cannot change.

A test should check the comment's own example: last=100, start=110, end=140, now=150. That gives 10 before, 30 in and 10 after, so the total is rate×20 plus rate×30×doubler. A second case should have lastTime already past endTime. Then before and in are both 0, and after equals now − lastTime.